The QR code configuration class is noisier than it needs to be, and that makes it harder to read and review. Path and assembly lookups repeat full namespace prefixes even though Path is already used unqualified nearby. The schema validation callback is wrapped in a delegate that adds nothing. One lookup stores its result in a temporary only to return it, and an error message casts a literal to byte for no reason. Please tidy these spots without changing behaviour: the same config and schema files must load, validate and report errors exactly as before.

The private QRCodeConfiguration constructor builds the configuration directory from the executing assembly's location plus "Packages/Configuration/Files". From that directory it derives the paths to qrcode_config.xml and qrcode_config.xsd. It writes System.IO.Path and System.Reflection.Assembly out in full, yet the same line already calls Path.GetDirectoryName unqualified, so System.IO is clearly imported. I drop the prefixes. Assembly written bare needs System.Reflection in scope, so I check the using directives at the top of the file and add one if it is missing. Otherwise the file will not compile.

For validation, the code creates a ValidationEventHandler delegate around the method of the same name and then passes it to XMLQRConfig.Validate. A method group conversion does the same thing, so I pass the method directly. Inside the class the simple name resolves to the member method, which is what the explicit constructor was wrapping anyway. The shared name between the method and the delegate type is confusing, but renaming the method is outside this tidy-up. The surrounding try/catch stays as it is.

GetVersionInformationBitString assigns the InnerText of the selected node to versionString and returns it on the next line, so I return the expression directly. If SelectSingleNode finds nothing, the result is still a NullReferenceException at the same point, because only the local goes away. In the GroupDataDescriptions check, the literal 2 is cast to byte before it goes into string.Format. A byte 2 and an int 2 both format as "2", so removing the cast leaves the message text identical. The condition node.Count != 2 and the exception type remain unchanged.

Related cleanups in other files use the same reasoning: local names such as the encoding and regex get clearer names, and casts that add nothing are dropped. Nothing here should change output. A useful check is to load the configuration from a build directory containing both files and confirm that validation still fires for a deliberately broken XML. GetVersionInformationBitString should return the same strings for a few versions. A GroupDataDescriptions count other than two should still produce the same message.